Saving a news type in the admin update page with an empty or non-numeric order field throws an unhandled parse error and breaks the page. The admin should instead get the usual incomplete-form message ("Vui lòng nhập đủ thông tin"), and nothing should be saved.

Right now btnAdd_Click only checks that txtNewsType.Value is non-empty. It then loads the LOAI_BAI_VIET by this.ID, copies the name and summary, and calls int.Parse(txtOrdinal.Value). A blank or non-numeric ordinal throws a FormatException before the update runs, so the admin gets an error page and not the form's own validation path. I'll fold int.TryParse of txtOrdinal.Value into the existing guard condition and assign the parsed value to ThuTu. That way a bad ordinal falls into the same else branch as a missing name. It also means I parse once, and I don't need a try/catch around the whole handler.

The same int.Parse/long.Parse pattern exists in the slideshow update and both product handlers (price and quantity), so those get the same treatment. A test should post the update with txtOrdinal empty and assert "Vui lòng nhập đủ thông tin" shows up. It should then post a valid ordinal such as 9 and check that the list shows the updated values.